The main window has a Transporteurs menu and a Modules menu, but the screens dictionary behind them is empty, so the window offers no way into the carrier label screens or the Belnolia module. There is also no comparison screen to reach and nothing in the body of the window. The window should open the screen for each carrier or module the SLP configuration turns on, host the main tabbed view, and give access to the comparison tool.

Today F_Main builds a `screens` dictionary keyed by names from Global and uses it to fill the Transporteurs and Modules menus. Because that dictionary is empty, every entry the configuration enables has nothing to open. The form holds only the MenuStrip, so nothing fills the body either. I'll embed a UC_Main docked to fill and map each name to its action. For Global.m_DPD, I'll select the DPD tab inside UC_Main instead of opening a separate form. I'll find tabControl1 and tabPageDPD with Controls.Find, searching child controls too. France Express, Geodis and the Belnolia module each open their own form: F_Label_FRANCE_EXPRESS, F_Label_GEODIS and F_DordaLio_Expedition. Comparatif gets a top-level menu item that opens F_Comparatif.

I add m_Main before m_Menu. WinForms docks the last-added control first, so the menu keeps its place at the top. Colissimo can be switched on and still has no screen, so it must not appear in the menu. The test should check the menu entries for two SLP configurations. It should also click the France Express entry and confirm that form opens.